When fetching and decoding the protocols of a sent filing, the file written at the end does not contain the decoded ELSTER protocol. It holds a later server response instead. The saved protocol file should contain exactly the decoded protocol stored in the log record, so users and callers can rely on it.

Right now, after the protocol is decoded into the record, a second BearbeiteVorgang call goes out to confirm the data fetch. That call writes into msg and ergebnisbody. The file at zitrepPath is then written from msg, so it ends up holding that confirmation response and not the protocol. The existing comment even says msg gets overwritten before the write. The decoded protocol stays intact in sendungsprotokoll.ElsterXMLProtokoll. I'll write the file from that field. I won't save msg into a separate variable before the second call, because the record field is already the source of truth that callers read. The comment needs updating too, so it says msg is overwritten and the file gets the record's protocol.

The path stays null when processing does not return ERIC_OK, and that behaviour stays as it is. The test for fetching protocols should go further than checking that the file exists. It should assert that the file's text equals log.ElsterXMLProtokoll.